The slit-region check screen (FrmXcRegCheck) has no test that exercises it in this survey test file. It is not in the list of screens whose main action is tested here, so it is probably only opened and closed somewhere else. I want a test that presses its check button and confirms three things. Pressing with no layer chosen gives the "请选择检查图层！" prompt. The layer combo lists only region layers that hold features. Running against the sample, which has no check scheme, runs no check, restores the layer's display filter and closes the window. Without this, regressions in that screen go unnoticed.

This file keeps a list, m_arrScreensF, of survey screens whose main action is driven by tests here rather than being opened and closed elsewhere. It already covers FrmXcRegSplit, FrmXcRegUnion and FrmXcRegSplitUnion, but FrmXcRegCheck is missing. I add it to the list and write a test for it. Each sibling test opens its screen with OpenScreen, reaches private members with Member, and fires handlers with Press, which returns the messages shown. I follow the same pattern and drive btnXcRegCheck_Click directly.

The first thing to pin down is the empty case. Pressing before any layer is picked should yield exactly "：请选择检查图层！". Next is how comboBoxEditLyr is filled. It should list only region layers that contain features. "狭缝区图斑" must appear. The buffer polygon layer "道路缓冲面" must not, and my reading is that it is excluded because it is empty. The line layer "线状地物" must not appear either, being the wrong geometry type. The sample data doesn't include a check scheme, and the real slit-region check items probably run inside the checking framework, which writes to an OLE DB error store. I can't assert on that store here, so I don't try to fake a scheme. Instead the test covers the no-scheme path after choosing "狭缝区图斑". Press should return no messages, and the form should end up hidden.

There is one side effect I care about. The check probably narrows the layer's display condition while it runs. After the click, the VectorLayer fetched through BaseGlobalOper.bridadorMapCurGetLayer should have an empty Filter. I treat null and "" as the same thing, so the test doesn't depend on how the filter is cleared. I don't need to change any production code for this. I still have to make sure the test's use of Cast&lt;object&gt; on the combo items is covered by the file's usings.